When verifying the pack file throws an exception, the installer only logs it and carries on as if nothing went wrong, so the caller never learns that verification failed. That failure should be reported. Separately, the Uplay registry key opened during game detection should not be left open.

Inside the pack-file verification, the catch block writes the exception to the log with SharedFunctions.devNote and does nothing else. The surrounding code seems to track problems in a possibleError variable, but an exception here leaves that variable unchanged. The result is probably reported as a success, and whatever happens next runs on an unverified pack. I want to set possibleError to 1 in that catch so the existing error path picks it up. I still need to check what each value of possibleError means and confirm that 1 is the right code for "verification failed", not some other state. A test should force the verification to throw and check that the reported result is an error, not a success.

In the Uplay lookup, the key returned by Registry.LocalMachine.OpenSubKey is never disposed. A using declaration closes it when the enclosing block ends. It also handles a null key, since the code already checks for null before calling GetValue.